When the alarm list grid is narrower than its type, time, address and status columns plus the margin combined, resizing breaks. The detail column's computed width drops to zero or goes negative. The detail column should keep a usable minimum width whatever the grid's size.

In the resize handler, the width of colAlarmContent is set to dgvAlarmList.Width minus the widths of colAlarmType, colAlarmStartGpsTime, colAlarmAddress and colAlarmStatus, minus a 40-pixel margin. With the example widths of 150, 250, 300 and 100, any grid under 840 pixels wide gives zero or a negative number. A DataGridView column probably rejects widths below its MinimumWidth, likely by throwing, so shrinking the form can fail or leave the column unusable.

The simplest fix is to clamp the result with Math.Max against colAlarmContent.MinimumWidth. The column already has that property, so I don't have to add a new constant, and the grid's own rule stays the single source of truth. On a wide grid the result is unchanged, and I'll extend the comment to say so. A test should size the grid below the sum of the fixed columns and check that the detail width equals MinimumWidth. It should also check that a 1200-wide grid still gives 360.